Three check calculations give wrong results. A new team check can pick up the previous employee and an old team list, because the team is assigned before the per-check reset runs. The "all charged receipts" total is overwritten by each tender instead of adding up across tenders. The service-charge open-item and seat totals walk an item's sub-items but test and sum the parent item each time. This inflates or misattributes service charges. All three should produce correct per-check figures.

In InitializeBeforeCreatingNewCheckTeam, SetCheckTeam runs before InitializeBeforeCreatingNewCheck(emplSession). The existing comment says it reads EmployeeID from before the reset, so it sees the old employee. Reversing the order lets the employee from the session be in place first. I also clear TeamInformation before SetCheckTeam, so no team list from an earlier check carries over. I should check whether SetCheckTeam builds TeamInformation from scratch or merges into it. The reset has to come first either way.

In the tender loop, chargedReceipts is a running total, and allChargedReceipts is set equal to it. Any other additions to allChargedReceipts, for example in the else branch, are probably lost. I could try to keep the assignment and fix up the earlier parts, but it is simpler to make it accumulate this tender's own share: SubtractTipTax(tend) minus tend.ChargeTip, the same net amount that goes into chargedReceipts. A test with two charged tenders with tips, plus a non-charged tender, should show allChargedReceipts equal to the sum of the net amounts.

In the service-charge loop, the foreach variable subItem is never used. The itemizer check, Total and Seat all read from item, so the parent is counted once for every flattened entry. I switch to GetFlattenedListOfComboSidesAndCondiments, typed as DbMenuItemDetail, so each sub-item's SvcChgItmzrIndex, Total and Seat are available. I still need to confirm that this list excludes the parent and covers what the old GetFlattenedList returned. Tests should cover a combo with sides on different seats and different itemizers, and check that the parent is not counted twice.